Changing an axis's AutoScaleMargin after plotting flat data (every point equal) collapses the axis to a single value instead of giving it the margin autoscaling would. It should get the same margin as autoscaling, and a later user zoom should still apply.

Today the AutoScaleMargin setter, when data is plotted and we are not in design mode, computes the margin itself as m_autoScaleMargin*(YMax-YMin)/100, or the X equivalent. It then sets MinValue and MaxValue directly, with MinMaxChangedByZoom raised around the sets. For flat data the span is zero, so the margin is zero and Min equals Max. AutoScale already has a fallback margin for flat data, so duplicating its formula in the setter is the cause. The fix is to set AutoScale = true inside the same MinMaxChangedByZoom bracket, for both the X and Y branches, and let AutoScale apply the margin. That keeps one source of truth, and the non-flat case (0..200 with margin 10 giving -20..220) is unchanged.

The existing test should stay. I'll extend it with flat data 5,5,5 at margin 10: the axis should be 4..6. Setting MinValue 5.2 and MaxValue 5.8 should then hold, so the MaxValue of 5.8 sticks. Separately, I'm aligning the CountPerTickLabel and TicksPerLabel designer defaults to 2, which matches the constructor.